The C#-to-VB converter mishandles three common constructs. `await` inside an async method should come out as VB `Await`. Nullable fields and parameters such as `int?` should take the VB `name? As Integer` form. An event raised through `Changed?.Invoke(...)` should become `RaiseEvent`.

Event raising only strips a plain `.Invoke` after the event name before the RaiseEvent matcher runs. With `?.Invoke(` the text stays in the line, so `Changed?.Invoke(this, e)` is never recognised as a raise. I can strip `?.Invoke` the same way, because RaiseEvent already skips the call when there are no handlers. For nullables, `ConvertNullables` keeps the C# type name in the `Nullable(Of ...)` wrapper, and declaration lines reach the declaration converters before it runs at all. I'll call it on every line that isn't `StatementType.Other`, so those converters get the `Nullable(Of T)` form they expect.

It also has to map the type name, so `int` becomes `Integer`. Once `typeName` is reassigned, the replaced span has to come from `index` and `typeStart`, not the new name's length. Otherwise the range would be wrong whenever the VB name is longer. For await, I'm adding a call to `_g3988`, whose name is unclear. It is passed `_g648.Subroutine` for `Other` lines and `_g648.Statement` otherwise. I still need to confirm it produces the `Await` form. The tests pin the exact output: `Dim n = Await LoadAsync()`, `Private f? As Integer`, `Private Sub Go(z? As Integer)` and `RaiseEvent Changed(Me, e)`.